In the purchase order binder, the local holding the API Currency model built from the order's currency is named `commerceCurrency`. That name suggests the raw commerce currency the forms price with. Please give it a name that matches what it holds, in line with the cart binder.

Right now the purchase order binder builds `new Currency(order.Currency)` into a local named `commerceCurrency` and passes it to the `PurchaseOrder` constructor. The comment above it says this object is the API Currency model built for the response, while the raw commerce currency is what the forms use for pricing. So the name says the opposite of the comment, and it invites someone to hand that object to the form pricing by mistake. I am renaming it to `apiCurrency`, the name I am also giving the matching local in the cart binder, so both binders read the same way.

This is a pure rename. The constructed value and the constructor arguments stay as they are, and so does everything else in the object initializer. The local is used in one place in this hunk, so only its declaration and the constructor argument need touching. Any other uses in the method still need a check. No behaviour changes, so no new test is needed, though the purchase order binding tests should still pass unchanged.